Asset bundle reference counting is inconsistent in the bundle manager. A caller who asks for a bundle that is already loaded, or whose load is already running, gets a success callback, but no reference is counted for them. A later unload by another holder can then free a bundle this caller still uses. The same gap exists when a dependency joins a load that is already pending. Separately, the downloaded-cache check looks up the manifest hash by the plain bundle name instead of the active variant name. Each successful request should count exactly one reference, and the cache check should use the variant's hash.

Right now only a freshly started load ends up adding a reference. The comments say so outright: "Only LoadAssetInternal increments the count." The two short-circuit paths in the bundle load method add nothing. If loadAssetCallbacks already has an entry for the variant name, the new callbacks are just attached to it. If loadedAssetBundles already holds the bundle, success is reported at once. The dependency path near line 336 has the same gap: when it finds a pending load, it adds that load as a child of chainedProgress and returns without counting. So the count runs below the real number of holders, and unloads can drop a bundle while it is still in use.

For the already-loaded case the fix is simple: increment referenceCount on the loadedAssetBundles entry before reporting success. For the pending case I can't increment yet, because the entry may not exist. I'll subscribe a handler to loadAssetBundleCompleteEvent that increments only when result.IsSuccess and the variant is present in loadedAssetBundles. I attach it before completeCallback, so the count is already updated when the caller's callback runs. This matters if that callback unloads right away. Counting at request time and rolling back on failure would be the other option, but it needs a failure path that may not exist, so counting on completion is simpler. I'll use the same handler in the dependency branch, keyed by assetBundleName there, and update the comments in both places.

CheckIfDownloaded builds its path from assetBundleVariantName but calls GetAssetBundleHash with assetBundleName. With variants in use, that probably returns the wrong or an empty hash, so IsVersionCached answers wrongly. I'll switch it to the variant name and fix its doc comment.

Edge cases: a failed pending load must not add a reference, which the IsSuccess check covers. The containsKey guard avoids a throw if the bundle was unloaded before the event fired. I still need to check whether LoadAssetInternal also increments on a fresh load. If so, the requester of a fresh load gets one count, and each joiner gets one more. Tests should cover these. Two requests for the same bundle, sequential or overlapping, should give a count of 2. A failed shared load should leave no count. Unloading once should keep the bundle alive while another holder remains. CheckIfDownloaded should return true for a cached variant bundle.